The vending order screen should cancel an order that nobody touches for the customer's configured "time to cancel order". Today the timer controller cannot be built from the order screen and a time limit, and nothing closes the screen when the time runs out. A zero limit must mean no timeout. The count must pause during payments or card reads, then start again from zero.

Right now the timer controller has its form and timer fields, its running, paused and pending flags and a Dispose that clears the running and paused state. Nothing ties it to a form or a time limit. The order screen wants to build it with itself and the millisecond value computed from TiempoParaCancelarComanda, then read IsActive, which is probably backed by isRunning. So I need a constructor that keeps the form and sets up a Windows Forms timer. The timer's interval is set, the timer is started and the controller is marked running only when the milliseconds are above zero, so a zero setting leaves the screen without a limit. On Tick, the handler stops the timer, clears isRunning and closes the owner form, but only if the form still exists and is not disposed. Because it is a Windows Forms timer, the tick runs on the UI thread and Close is fine there. I also need a pause, which stops the timer, and a resume, which restarts it from zero. Both do nothing when the controller is not running.

On the terminal side, ControladorTemporizador has to become public so the order form can assign it and dispose it after ShowDialog. The payment and card-read paths probably need to call pause and resume, and that still needs a look. A test should check that a zero value never closes the form or reports active, that the form closes after the interval, that pausing prevents the close, and that resuming restarts the full interval. A tick on a disposed form must not throw.